The class still holds a private helper that resolves a Windows shortcut's target through the Windows Script Host COM interop (IWshRuntimeLibrary). If nothing calls it, it is dead code that keeps that COM dependency in the project. The project should build and be testable without it, with no change in behaviour.

GetShortcutLocationPath takes a .lnk path. If the file exists, it creates an IWshRuntimeLibrary.WshShell, casts the result of CreateShortcut to IWshShortcut and returns its TargetPath. Otherwise it returns an empty string. The method is private, so only this class can call it. I still need to search the class and confirm that nothing does. If that holds, the method's only effect is to tie the build to the WSH COM interop. Rewriting it against another shell-link API would keep code nobody uses, so deleting it is the simpler fix. The neighbouring helpers, RemoveEvent and the dpi fields, stay as they are.

With the method gone, the COM reference to IWshRuntimeLibrary can probably come out of the project file too, along with any other use of it, which I still need to check. There is no behaviour here to pin with a new test. What matters is that the project and the new SchemeHandlerFactory tests build and pass without the interop. Those tests cover serving CefSharp.Core.xml as text/xml for two casings of the address's ending, and an empty page for the unregistered duxue scheme.